Saving tour stock details and updating bill pay/receive records alongside tour stock do not take part in the caller's transaction. If a later step fails and the transaction is rolled back, these writes stay committed, which leaves tour stock and billing data inconsistent. Both should commit or roll back with the caller's transaction.

SaveTourStockDetails and UpdatePayRecBillTourStock both take a DbTransaction DbTrans parameter, but neither uses it. They call GenericDAL.ExecuteNonQuery with only the procedure name, the true flag and the parameters. The stored procedures USP_IU_TourStockAddUpdate and USP_UpdateBillPayRecAndTourStock therefore probably run on their own connection, outside the caller's transaction, and a rollback does not undo them. The method signatures already show that the caller means these writes to be part of one unit of work.

The fix is to pass DbTrans through as a fourth argument to ExecuteNonQuery. I still need to check that GenericDAL has an overload that takes a transaction and runs the command on that transaction's connection. Other methods in this DAL that take a DbTransaction should get the same check. A test should start a transaction, call both methods, roll back, and confirm that no tour stock or pay/rec rows remain. A second case should commit and confirm that the rows persist.